The dialog helper classes nested in MainWindow use short, meaningless member names. Examples are the back-reference `dko` in the revision dialog, `dml` in the revision load state, and `cvr`, `cdz` and `don` in other dialogs, plus classes like `le`, `em` and `en`. Nobody can tell what these refer to without tracing them. They should get descriptive names that say what each thing is, so the dialog code can be read and maintained. Behaviour must not change.

In the revision dialog, the field pointing back to the owning window is called `dko`. `RequestBatchesAsync` reaches `dko.worker` through it, and both `LoadAsync` and the later settings read go through `dko.store.LoadSettings()`. `LoadAsync` also builds a `RevisionLoad` and assigns itself to that object's `dml` field. Neither name says what it holds, and the same pattern of opaque names repeats across the sibling dialogs. There is no bug here, only unreadable code. I'll rename `dko` to `mainWindow` and `dml` to `revisionDialog`. I'm using `mainWindow` because other dialogs already hold an owning-window reference under equally obscure names, and one common name will make them read the same.

This is a pure rename, so the only risk is missing a reference. `RevisionLoad.LoadAsync` reads `dml.dko.worker`, `dml.source`, `dml.position`, `dml.firstLoad` and `dml.initialHit`, and calls `dml.RequestBatchesAsync`. All of these must follow the new names. The reading-order, flatten and identity-list dialogs, and the shortcut and image-match helpers, need the same treatment, including their handler methods. Whoever creates these dialogs and sets the public fields probably assigns them by name too, so those sites need checking. The compiler will catch any I miss. Nothing else should move: the request kinds, timeouts and messages stay as they are. No new test is needed, but the existing revision, flatten and identity-list flows should still pass unchanged.